In the agent knowledge base, any request to a delete address such as frmKBArticles.aspx?articleid=…&action=delete deletes that article, even when the request does not come from the article list. The log files page behaves the same way with delfile. A delete should only happen through the page's own delete link for the current session. Separately, the article editor never shows or saves an article's display order, so ordering cannot be set there. The editor should load and save it.

Right now frmKBArticles runs a delete whenever articleid is non-empty and action is "delete" (compared case-insensitively). Nothing else is checked. The delete link built for each row in BDataList is a plain URL with the article id and categoryid. frmManageLogs works the same way: a non-empty delfile is enough to remove the matching .txt file under Config. The article editor sets subject, keywords and views from the loaded article, but never touches DisplayOrder, so txtDisplayOrder shows nothing and the value typed into it is dropped on save.

I want the shared base page to hold one random value per session, created on first use. Each page puts that value into the delete links it renders and deletes only when the request's key matches it. A request built without first loading the page then does nothing. The alternative would be to turn these deletes into postbacks. But both pages already hand out GET links, one through ConfirmDeleteUrl and one through a HyperLinkColumn. Carrying a key in the URL keeps the confirm dialog and the grid column as they are. For the logs grid, the key has to go into DataNavigateUrlFormatString next to {0}. For articles, it is added to the string.Format that builds the URL. For display order, the editor reads DisplayOrder into txtDisplayOrder on load and parses it back as an integer on save.

The tests should show that the bare URL now leaves the row in place, with the count still 1. They should then pull each delete link out of the rendered HTML and follow it. The link has to be HTML-decoded first, because the attribute text may contain &amp;. After that, both articles should be gone. The logs test should do the same for the file. Saving "7" as the display order and reopening the editor should show "7".